The XML load and save code refers to attribute and element names through opaque identifiers such as _f4811_, _f4863_, _f47ac_ and _f47ae_, so nobody can tell which attribute a line reads or writes. I want these to have descriptive tag names, while keeping every name written to or read from the file format exactly as it is today.

In this reader, the component class loading calls GetStringAtr with _f4811_ for the help id and with _f47ac_ and _f47ae_ for a parameter's unit and format. It also uses _f4863_ both as the attribute it reads and as the key passed to new_class.AddExtra. The related reader and writer files use the same kind of opaque identifiers for layer, hatching, connector and wire target names. I am giving these constants readable Tag* names, such as TagConnectTo, TagUnit and TagMoUnit, to match the existing TagValue and TagDefault. I am not inlining literals like the nearby "sim-var" or "popup" strings, because the readers and writers need one shared definition per name. Each rename has to be applied consistently across every file that touches the constant, so the build itself catches any place I miss.

The underlying string values must not change. If one did, existing files would stop loading fields, and extras stored under the TagConnectTo key would no longer line up with whatever reads them. Some mappings look odd, for example the help id read via the name TagConnectorsPos and the format read via TagMoUnit. I keep them as they are and leave them for a separate look. A round-trip test should load a file that has help id, connect-to, unit, format, hatching and connector attributes, save it, and check the output is unchanged.